When the update check fails once and the player retries on mobile data, the retry's mobile-data dialog reuses the same popup. Pressing Confirm there also fires callbacks left over from the earlier dialog. It should run only the current dialog's action, so the download proceeds and no dialog remains open.

In UpdateController, the mobile-data dialog and the version-too-old dialog each call AddComponent<InfomationPopupView> on the dialog object every time they are shown. The network-failure dialog adds the component only when needtry <= 1 and otherwise reuses the existing one. The dialog object is probably shared, so after a failed attempt it already carries a popup view. Showing the mobile-data prompt then stacks a second one. Confirm then reaches every attached view: the stale retry callback runs alongside StartHotFix. My fix is to look up the existing InfomationPopupView in all three places and add one only if none exists. I also want the failure dialog to decide based on whether the component is present, not on needtry, since the retry count says nothing about what the previous dialog attached.

The test covers exactly that sequence. It serves a failing resource fetch and switches reachability to carrier data, then asserts the "连接网络失败1次" text. Next it makes resources available, confirms, expects the "流量" prompt, and confirms once more. At that point the start dialog must close, Dialog() must be null, and the update must be applied.